The mock server tests render pages and panels in isolation. Each one wires up its own dialog, popover and snackbar providers, and passes component parameters by hand. Because of that, they never check that the routes resolve. They never check that the side strip opens the Mock Server panel. They never check that notifications and dialogs show up in the real layout. A test can pass while the app as users meet it is broken. These tests should drive the app the way a user does: navigate to the address, or open the side item, then click the visible buttons.

Right now each mock server test builds its own world. The busy-port test renders popovers, a MudSnackbarProvider and the GlobalCommandSnackbarProvider by hand. It then calls state.StartServerAsync directly through InvokeAsync, so the Start button is never clicked. The index and edit tests render MockServerIndex and MockServerEdit as bare components, and the edit test feeds the Id parameter by hand. Switching configuration is done by re-rendering with a new Id, not by navigating. The side panel test renders MockServerPanel on its own with a dialog provider next to it. None of this touches the router, the layout or the side strip.

That gap is the real problem. If the route template on the index or edit page changed, or the panel stopped being registered under "Mock Server" in the side strip, these tests would still pass. The other test files are moving the same way. The variables tests open the panel through ctx.OpenSideItem. The settings tests open the dialog from the side strip's button inside RenderLayout. The request page tests render through the layout. So the mock server tests should follow suit.

For pages reached by address, I'll render the app's Routes component and then call NavigateTo on the NavigationManager. A small private OpenPage helper in this class does that and returns the rendered app. That is better than RenderLayout with a page type, because it checks the route string itself. For the panel and the busy-port case I'll use ctx.OpenSideItem("Mock Server"). Since the layout already hosts the providers, the manual RenderPopovers, RenderDialogs and snackbar renders go away. The dialogs variable in the index test simply becomes the page.

Rendering the whole app brings edge cases. Buttons no longer exist in the first render, so the first click needs WaitForAssertion. Selectors that were scoped to a lone component now see the whole layout. "Start" and "Stop" must be limited to ".mud-drawer button", or Single may match other buttons. Menu items are found through ".mud-popover-open .mud-menu-item" on the page, not ctx.Popovers. The ".mud-menu button" lookup on the index must be scoped with FindComponent<MockServerIndex>(). After "New Configuration" sends the user to the edit page, the test has to navigate back to "/mock-server" before it can open the menu. In the edit test, switching configuration becomes NavigateTo the second id. The toolbar value is then checked inside WaitForAssertion, because the route change renders asynchronously.

The busy-port test changes most. It now clicks Start in the drawer. The start runs in the background, so I wait with SolveliaTestContext.WaitUntil until the status is MockServerStatus.Error, and only then check that IsRunning is false. The earlier equality check on the status becomes that wait. The notification must then show up in the same rendered tree and name the port. That proves the global snackbar is mounted in the real layout.

What the tests must pin down stays the same. Configurations are created, duplicated with fresh endpoint ids, and deleted after confirmation. Endpoints are added, deleted and saved. The edit page follows the route to another configuration. The panel starts and stops the chosen configuration and shows its base URL. A busy port gives an error status and a notification. The difference is that each of these now runs through the real routing and layout.